When an extern module's mode is Inactive, the serialised block still carries any mode, action and delay elements that came from parsed data. An inactive module can therefore be written back out looking active. Separately, a BlockActMisc built from raw bytes without tag 3334 leaves the twin-time terminal state at the enum default instead of DoNotChange. Because of that, re-saving parsed data can change twin-time behaviour unintentionally. Both should round-trip sensibly.

In the BinaryData getter, the code adds tags 2561 (mode), 2562 (action) and 2563 (delay) with AddUnique only when _Module.Mode is not Inactive. It then defers to base.BinaryData. The existing comment admits that elements already in _BlockElementList, for example from parsed data, are still written. Switching a parsed module to Inactive therefore leaves stale mode/action/delay elements in the output. I'll add an else branch that removes those three tags from the list, so Inactive means none of them are written. That is simpler than filtering in the base class, which would affect every block type. Removing tags that aren't present should be harmless, but I still need to check how _BlockElementList.Remove behaves on a missing key.

In the BlockActMisc(byte[]) constructor, _TwinTimeTerminalEnabled is never assigned, so it keeps the enum's default value. I'll set it to State.DoNotChange next to the other field defaults. Parsing of tag 3334 can then overwrite it, assuming that parsing runs after these assignments, which I need to confirm.

Tests should pin down three things. A parsed extern block set to Inactive must drop all three tags on serialisation. An active module must still emit them. Parsing BlockActMisc data without 3334 must yield DoNotChange, and data with it must keep the parsed value. I'll also update both comments.